The random label builder in the slot-group appliance installer stores its words in variables named num1, num2 and num3, even though they hold an adjective, a noun and a verb. Readers have to trace each call to see the order. Give them meaningful names without changing the generated label.

GetRandomLabel creates a WordGenerator and asks for an adjective, then a noun, then a verb. It keeps them in num1, num2 and num3 and returns "{num3}-{num2}-{num1}". The output is therefore verb-noun-adjective. The numeric names hide that and suggest the values are numbers. The fix is to name each variable after the part of speech it holds: adjective, noun and verb. The interpolation then reads plainly as verb, noun, adjective. I could reorder the calls to match the output, but that would change the order the generator is called in. If it draws from a shared random source, the labels could come out differently, so I keep the call order as it is.

Behaviour must stay identical: same calls, same order, same hyphen format. The same cleanup touches another file too. In the slots executor step, the loop variable slotGroupResponse becomes slotGroup, since it holds an ApplianceSlotGroup and not a response. A test only needs to confirm that the label still has three hyphen-separated words.